Several loop and local variable names in the recipe view code are cryptic abbreviations, like `ucrr` for a recipe view and `ucris` for an input item slot. Anyone reading the input-matching logic or the view cleanup has to decode them before they can follow what is being checked. The same problem shows up in other client files. I'd like these names replaced with descriptive ones that say what the variable holds. Behaviour must stay exactly as it is: same matching rules, same removal and disposal of earlier views, same handling of groups marked HideOnRecipes. The only goal is readability.

In this control, the loop that clears earlier recipe views calls each entry `ucrr`. It removes each one from `this.Controls`, disposes it, and then clears `AddedRecipes`. Two nearly identical input checks loop over `InputItemSlots` with a variable called `ucris`. Each check skips slots with a null `RecipeItem` and compares `UCRecipeItem_Item` entries against the item. The first compares the recipe item itself with `Equals`, the second compares by `ItemId`. For `UCRecipeItem_ItemGroup` entries, both cast the slot's item and skip the slot if `HideOnRecipes` is set. The names look like type initials, and they make the `ucris.RecipeItem` chains hard to scan. Nothing is wrong with the logic. It is just harder to read than it needs to be.

I'll rename `ucrr` to `recipeView` and `ucris` to `slot`. That is all. I'm considering tidying the repeated `is` test followed by an `as` cast while I'm here, but I won't, because that would alter code rather than names. Keeping this to pure renames means a reviewer can confirm nothing else moved. The `Equals` versus `ItemId.Equals` difference between the two methods stays exactly as it is. So does the existing comment noting that the output check ignores `HideOnRecipes`.

The same cleanup applies elsewhere in the client. In the selector, `check` becomes `listedCount`; its `> 20` cutoff and the exact-name exception are unchanged. In the main form, `fecw` becomes `editWorldForm`, `cRecipeItem` and `cRecipe` become `recipeItem` and `recipe`, and `worldInfo` becomes `startStopButton`, since that button starts or stops the world. Each new name must not clash with an existing local or field in the same scope. In particular, `recipeItem` and `recipe` in the main form still need a check against names already used nearby. Every reference to a renamed variable has to be updated, or the build will fail.

Since behaviour should not change, a compile plus the existing tests should be enough. If I add a test, it should confirm that an item-group slot with `HideOnRecipes` set is still ignored as an input, and that switching items leaves no leftover views in `Controls`.